Calls to the parameter validator and to GetRoleElementsDefinedPermissions still pass null arguments with explicit casts such as (object[])null or (IEnumerable<IIdentifier>)null. These casts are noise. The calls should read as plain null, with exactly the same validation and lookup behaviour as before.

Today the CParamValidator calls for "newGroups" in the two group-modification methods pass their third argument as (object[])null. The third argument is the list of disallowed values, like the { null, CIdentifier.Empty } list given for userId and groupId. The cast was probably needed once to resolve an ambiguity between constructor overloads. Related code does the same with (IEnumerable<IIdentifier>)null for the filter arguments of GetRoleElementsDefinedPermissions. Where the target type is now unambiguous, I can drop the cast rather than keep it for consistency.

The edge case I have to check is what plain null binds to. If the third parameter is params object[], a bare null binds in normal form as a null array, not as an array holding one null element. That matches (object[])null, so no "null is forbidden" rule sneaks in. I still need to confirm that no other CParamValidator or GetRoleElementsDefinedPermissions overload could pick up a bare null instead. A test should show that validation of newGroups behaves as before and does not start rejecting inputs it used to accept.